When I edit a booking template and change its amount, the new amount is never saved. Every other field of the template is written to the database, but the amount keeps its old value after saving and reloading. Saving a booking template should store the edited amount along with the rest of the template.

The update method turns the template into a set of column values through ToUpdateValues. It then targets one row with the where-clause "ID=" plus the template's ID. The comment beside it even says that Amount is not in that list, so every column ToUpdateValues covers gets overwritten except Amount. That is exactly the bug. IsChanged gets cleared when the row update succeeds, so the UI treats the template as saved even though its amount was silently dropped.

The fix is to add an Amount entry, fed from BookingTemplate.Amount, to the column list in ToUpdateValues, next to Purpose and IsOffsetBooking. I also need to correct the comment so it no longer claims Amount is left out. ToUpdateValues may be used by other paths too, so I should check that adding Amount there is right for each caller. I should also check that the column is really named "Amount" in the table. A test should save a template with a changed amount, reload it by ID, and check that the new amount comes back while the other fields are still kept.